When the logger data is written to a spreadsheet, the timestamp cells and the date cells are formatted through a different path than the measurement values in the same rows. Every number written into the sheet XML should go through the same formatting, so that timestamps and values look alike and any later change to the number format applies to all of them.

Right now the row builder writes dCol1 and dcol2 with ToString(iFormat). The time value dTimes and the generic DateTime branch, which turns dDatum into an OLE Automation serial with ToOADate(), use CultureInfo.InvariantCulture directly. So a row mixes two formatting sources. If iFormat is ever adjusted, for example its decimal separator or digit settings, only the value columns follow and the A column and date cells do not. I will pass iFormat in all three places, in both String.Format branches and in the System.DateTime case, so there is a single formatting source for the sheet. I will not replace iFormat with InvariantCulture everywhere instead, because iFormat is probably the provider this file uses on purpose for cell values.

One thing I still need to check is how iFormat is built. The serial must keep a '.' decimal separator under any UI culture, such as German. It also needs enough fractional digits that the time of day survives, since noon is the .5 part. A test should export a row while the current culture is de-DE and confirm that the v elements for columns A, B and D contain '.'-separated numbers. It should also confirm that the timestamp serial parses back with DateTime.FromOADate to the original time.